The mod no longer builds: `PlayerHooks` and `OracleHooks` are each declared twice, in separate files, with competing `Apply` methods and a duplicated `Player_Update`. I want one class for each, whose hooks all get registered exactly once, so every player feature keeps working.

Right now this file declares `PlayerHooks` as a plain class. Its `Apply` hooks the slugpup max-count getter, `Player.Update` and the `PlayerGraphics` methods. Its `Player_Update` calls orig and then `self.GetSpeedcat().Update()`. Another file declares a second, non-partial `PlayerHooks` in the same `Speedrunner` namespace. That one has its own `Apply` hooking `AbstractCreature.ctor`, `Player.Update` and `PlayerState.Copy`, plus its own `Player_Update` that handles noclip. Two such declarations won't compile, and `OracleHooks` has the same problem.

I could rename one class and call both `Apply` methods. That would hook `Player.Update` twice and split one feature across two names. Instead I'll make both halves partial and keep a single `Apply` here that also subscribes `AbstractCreature_ctor` and `PlayerState_Copy`. I'll also fold the speedcat update into the surviving `Player_Update`, after the noclip handling, so both run every frame. `OracleHooks` gets the same treatment.

Tests should pin down a few things:
- After mod init, the Speedrunner's jump boost is applied and other slugcats keep the game's value.
- A normal update keeps terrain collision on.
- A player ends up tracked in the CWT, which probably depends on the constructor hook being registered.